In the egg/cherry spawner setup, the local position variables are called `firstPosition` and `secondPosition`. The names say nothing about which object each point belongs to, and the hand-tracking scripts are getting similar naming cleanups. The spawner should name its positions after what they place, with no change in behaviour.

Today the setup branches on which hand is used. In the first branch it builds the egg start point at (-203, 2, -212.4) and adds it to `eggPositions`. In the left-hand branch it prints "mano sinistra", builds the point at (-203, 2, -221), moves `eggChest` to the other side and adds the point. After that it builds the cherry point and adds it to `cherryPositions`. The only thing wrong is that the locals are called `firstPosition` and `secondPosition`. Those names suggest an ordering between one list and the other, which isn't there. Each value belongs to a different list and a different object.

I'll rename them to `eggPosition` in both branches and `cherryPosition` for the cherry. Each is block-scoped, so there is no clash. I'm renaming rather than inlining the constructors because the comments read better with a named egg point. Coordinates, the chest move and `isChecking = false` stay exactly as they are. A test only needs to confirm that the lists and the chest position are unchanged for both hands.